The local `outward` in the recoil fade calculation is misnamed. It holds the speed at which the two players close in, not an outward speed, so anyone reading or tuning the fade formula gets the direction backwards. Rename it so the name matches what it measures, with no change in behaviour.

The value is `Math.Max(0f, -separatingSpeed)`. It is positive only when `separatingSpeed` is negative, which means the players are moving toward each other, and it is zero while they separate. It then feeds `fade`, which drops from 1 toward the `MinRecoil` floor as the value grows toward `RecoilFadeSpeed`. The comment right below already describes this in closing terms: closing at 2 m/s halves the stiffness, and closing at 4 m/s or faster leaves the 0.1 floor. Only the variable says the opposite. I'm renaming it to `approachSpeed`. That matches both the comment and the arithmetic, and it avoids a name that reads as "separating", which would clash with `separatingSpeed` itself.

This is a pure rename of a local. The clamp, the division and the `MinRecoil` floor stay exactly as they are, so no call sites or constants change and no test outcome should move. Any tests that cover the fade at a closing speed and at a separating speed should still pass unchanged. It's still worth checking that no later lines in the method use the old name.